Importing Modelica tables from a file does not behave like importing them from a stream. Filters whose stream import reads lazily fail once the file is closed, and single-table file import ignores a filter's own stream import. File and stream import should give the same tables.

Today `MultipleMatrixIOFilter.MultipleImport(string, IOSetup)` opens the file with `GetImportStream` inside a `using` block. It returns whatever `MultipleImport(stream, setup)` gives back, and the stream is disposed as soon as that call returns. Its doc comment already warns that an override must read eagerly, because a lazy iterator would find the stream closed. `ModelicaIOFilter`'s multi-page stream import is probably lazy, so reading a file that way likely breaks. `Import(string, IOSetup)` has a second problem: it goes through `MultipleImport(...).FirstOrDefault()`, so a filter that overrides `Import(Stream, IOSetup)` is skipped for file input.

I'll turn the file overload into an iterator that yields each matrix inside the `using`. The file then stays open while the sequence is enumerated and closes when enumeration ends or the enumerator is disposed, for example after `FirstOrDefault`. I prefer this to forcing every override to be eager, which only leaves the same trap for future filters, and to buffering with ToList, which reads every page even when only the first is needed. One side effect is that opening the file now happens lazily, so a missing file only fails once enumeration starts. `Import(string, IOSetup)` will defer to `base.Import`, which probably routes through `Import(Stream, IOSetup)`; that still needs a look. Both doc comments need updating. The test should write the exported text to a file, check that `Import` round-trips the 2D table, and check that a 3D file yields two pages through `MultipleImport`.